The check that a fitted calibration centre matches the known sample centre within 0.1 is written out again and again across the calibration test classes. Some copies read an offset matrix and one reads a bias array. It should live in one shared place so that every fitting test checks the centre the same way.

Right now MagCalibrationTests has a private AssertCentre that takes a Matrix<double> and compares column 0 against Samples.Centre with a tolerance of 0.1. Another test repeats the same loop over calibration.OffsetMatrix inline, and the CalibrationLi test repeats it against calibration.Bias, which is a plain double array. Because the inputs differ in type, the matrix-based helper cannot be reused for Bias. That is probably why the loop keeps getting copied.

I'll put AssertCentre next to Centre on the Samples class, since the expected value lives there. It will take a double[] so that both shapes fit: matrix callers pass OffsetMatrix.Column(0).ToArray(), and Bias goes in directly. Samples then needs to import Xunit. The private helper and the MathNet import in MagCalibrationTests can go. The tolerance and indexing stay as they are, so each test should assert exactly what it did before and still pass unchanged.